The report tests check the header of the error report (date, application name, version 1.39, operating system) only on a form built directly through a helper. They never check it on the report that actually appears when an unhandled exception reaches the UI thread. That is the path users hit. The header checks should move onto that real path, so a regression in what users see gets caught, and the separate direct-construction test should go.

Right now IlRapportoDaDataApplicazioneVersioneSistemaEdEccezione calls NuovoRapporto("rapporto-testo") and reads f.txtError.Text. It asserts the DataOra line with Now.ToLongDateString, the Applicazione line with "Z-NET4 Data Recorder", a tab-prefixed "1.39", the "O.S.:" line, and the InvalidOperationException with a stack frame in NuovoRapporto. Separately, UnEccezioneSulThreadDellInterfacciaMostraIlRapporto drives an exception through MyApp_UnhandledException and only asserts that "System.ApplicationException: sul-thread-ui" is in the captured text `mostrato`. So the header is tested only on a form that no real code path produces this way.

I'll move the four header assertions into the UI-thread test against `mostrato` and delete the standalone test. The stack-frame check was tied to NuovoRapporto, and the exception-type check already exists in the UI test, so I don't carry either over. NuovoRapporto may have no other callers afterwards, which still needs a look. The trend-viewer test project has the same pair of tests, and I'll make the same move there with its own app name and vbCrLf line endings. In this file the app name and version lines end in vbNewLine.

The date assertion uses Now.ToLongDateString. If the run crosses midnight between raising the exception and asserting, it could fail, the same as before. The assertions run after the handler is removed, on text already captured, so the order is fine. The test now shows that the report users see carries date, application, version and OS, along with the exception.